The scene builder's menu entry takes a visit count, and the console driver accepts `menu [VISITS]`. This mixes setup with the scene itself and hides how the rate-us prompt's visit counting works. The menu should be entered once per call, with tests repeating visits openly.

Right now Scenes.Menu(int visits = 1) loops, calling Menu() visits − 1 times before loading the real scene. The rate-us test leans on that, asking for Menu(2) and Menu(3) so the third and sixth visits land where it expects. Because the repetition is tucked inside the builder, the menu entry point does two jobs, and the driver has to parse an extra optional number for it. I'm dropping the parameter so that each call is exactly one visit. Then I'm writing the visits out in M3_RateUsOnEveryThirdVisitUntilRated: two plain Menu calls before the third, which must show the dialogue, then two bare Scenes.Menu() calls after setting RateUs to 1, and a sixth visit that must not show it.

The driver changes at the same time. `menu` no longer takes VISITS, and the usage text has to say so. I'm also tightening that driver while I'm in it. It validates `game N` against the level range, using a shared level count in place of the literal 14 in the builder. It checks word counts on wait, press and key, so a short line can't index past the end of the words.